Closing these forms does not free their designer components. Their public Dispose() override says it reaches each form's Dispose(bool) override, but it skips it, so the components container leaks. The entry component and the designer components should both be released.

Today the public Dispose() override releases componBrabevexFrm, sets it to null, and then calls base.Dispose(true). A call qualified with base is non-virtual. It goes straight to the parent's Dispose(bool) and never runs this class's protected Dispose(bool) override, which is the code that frees the designer components. The doc comment claims otherwise, so both the comment and the call are wrong. The fix is an unqualified Dispose(true) call, which dispatches virtually to the override. That override probably forwards to base.Dispose(disposing), so the base cleanup still happens, but I need to confirm that in each form. The call cannot recurse, because it targets the bool overload and not the parameterless Dispose().

The same line recurs across many forms, so every one needs the same fix. A repeat call skips the entry component, so Dispose(bool) must tolerate running twice. A test should check that disposing a form disposes its components container, and that a second call does not throw.